Two problems in the Syvotor motion control code. A four-axis absolute move run with waiting enabled ignores the caller's timeout while it waits to reach position. The go-to-named-point routine accepts point index 0, even though only 1 (A), 2 (B) and 3 (C) are valid. Both should behave as callers expect.

In the four-axis move, which drives axis 4 to y2 along with x, y and z, the isWait branch calls PositionCheck with only the axis array and the target positions. The method receives a timeout, but the value never reaches the position check. The check probably falls back to its own default interval and timeout, so a caller who asks for a longer or shorter wait gets the default instead. I'll pass 50 explicitly as the polling argument, since it must come before timeout, then pass timeout. I should check that 50 matches what the other PositionCheck calls in the file use.

In the point routine, the comment says valid indexes are 1, 2 and 3. The guard, however, only rejects values below 0 or above 3, so index 0 slips through to whatever lookup follows. Changing the lower bound to 1 makes 0 show the existing error MessageBox and return false. A test should confirm that index 0 is now rejected, that 1 through 3 still pass, and that the timeout reaches PositionCheck.